The class that wraps an OracleCommand in a transaction is named DradaVio, and that name says nothing about its purpose. Callers across the services should use a name that plainly describes it as a transaction handler, so the code reads clearly and is easier to maintain.

In SentBulkPosMail and SentProposalMail, each method creates a DradaVio and declares a DradaVio.TransactionBody delegate that takes an OracleCommand. The delegate loops over ReqModel.BulkPosHeadersData and builds SQL against BULK_POSDTL_T. The type's job is to run that body inside a transaction, but its name gives no hint of that, which makes every call site harder to read. I am renaming the type to TransactionHandler. I am not adding an alias or a thin wrapper, because either would leave two names for the same thing. The nested delegate type is still TransactionBody, so only the outer qualifier changes. The delegate bodies and the way they are invoked stay the same.

The rename has to reach every consumer in the same change, or the build breaks. That includes the AML BulkInsert overloads, the GLAS, HCM, ILAS and OnBoarding services, and others. Some of these use var with a TransactionBody constructor call, others use explicit types with delegates or lambdas. I still need to check the class declaration and any other references. No behaviour changes, so the main test is that the solution compiles and that existing transactional paths still commit or roll back as they did before.